On the ArcSensor Wi‑Fi setup page, communication failures with the sensor are not handled cleanly. If loading the configured networks throws, the spinner stops but the old network list stays on screen and the user gets no hint that something went wrong. If deleting an SSID throws, nothing catches it, so the user gets no feedback and the spinner may keep running. A failed load should leave an empty list with the info area shown. A failed delete should stop the spinner and tell the user the network could not be deleted.

Right now the load path catches any exception, but all it does is set IsActivityIndicatorActiv to false. ConfiguredWlanList keeps whatever it held before, so after a failed refresh the page shows entries that may no longer be true. IsInfoVisible is never set on that path, so the user is not told anything is wrong. In the delete flow, after the yes/no dialog, the call to SCU.deleteSSIDAsync and the follow-up Load sit in no try block at all. An exception there is never caught, so the IsActivityIndicatorActiv = false after the block is probably never reached.

For loading, I'll have the catch clear ConfiguredWlanList and set IsInfoVisible to true, alongside stopping the indicator. I'm assuming IsInfoVisible drives the same empty/info state the page uses when no networks are configured. I still need to check that against the rest of the class.

For deleting, I'll wrap the answer check and the delete/reload sequence in a try. The catch stops the indicator and shows the existing ArcSenseSetupCantDeleteSSID dialog, the same one used when the result is 0, so there's no new resource string. I'm catching it locally instead of relying on an outer handler because the user needs a message tied to this action. The trailing IsActivityIndicatorActiv = false stays after the try, so it runs on both the success and failure paths. isSomethinChanged stays false on failure, which is correct since nothing was deleted.

One edge case: Load is called inside the try. If the delete succeeds but the reload fails, Load's own catch probably handles it, because that catch does not rethrow. Tests should make deleteSSIDAsync throw and check that the indicator is off and the dialog appears. They should also make the load throw and check that the list is empty and the info area is visible.